The heartbeat written to the shared "SinxroOut.dat" map for each instrument disappears before readers can pick it up. Another process checking within about 7 seconds finds the map gone. The latest heartbeat should stay readable until the next one replaces it.

Right now the writer creates the map with MemoryMappedFile.CreateOrOpen under the name Instrument + "SinxroOut.dat". Its size is DCount * 2 + 4. The writer puts the Int32 count at offset 0 through a view accessor, and the view accessor is disposed by its Using block. The MemoryMappedFile itself is held only in a local variable, MapFileSinxroUnix. Once the method returns, nothing references it, and the garbage collector can finalize it. That closes the last handle, and a named, non-persisted map vanishes when its last handle closes. Readers in other processes therefore lose the heartbeat before 7 s have passed.

My fix is to move the reference into a module-level field so the map lives until the next write. I'm deliberately not wrapping it in Using, because that would close the handle even sooner. When a new heartbeat overwrites the field, the previous map becomes unreferenced. If its size differs, CreateOrOpen probably just reopens the existing map while it is still alive, so lengths need a look. A test should show that a separate process can open and read the map several seconds after the write, even with a forced GC.